ZipFile takes the container's base name from the path by looking for a hard-coded backslash in both of its constructors. That ties the code to Windows and hides what the character means. The base name passed to ZipReader should be found with the platform's own directory separator instead. The log interface import at the top of the file also looks unused and should go.

Both constructors find the base name the same way. Each finds the last "." and the last "\" in zipName. Each then passes zipName.Substring(slash, dot - slash) to ZipReader, so the reader gets the name with its leading separator, for example "\proj" from "C:\a\proj.yss". The literal "\" is the problem: it only matches the Windows separator. I will use Path.DirectorySeparatorChar in both places so the intent is explicit and follows the platform. On Windows that is still '\', so the substring the reader receives does not change there. I prefer this to scanning for both "\" and "/", which is what ZipEntry does for entry names. That scan changes which character can start the reader's name, and I do not want to alter that here.

The comment above the first call describes the backslash. I will reword it to say "separator" and keep its example and its note about the exception. A name with no separator or no dot still throws ArgumentOutOfRangeException, and the constructor does not catch it. That is unchanged and worth a separate look.

I will drop Imports YSSAddin.IYSS_Log. I still need to check that nothing in this file uses its members without qualification.

A test should pin down that "C:\a\proj.yss" still gives "\proj" to the reader.